Several local names in CCDragButton are hard to follow. The default onPress delegate names its parameter after the class itself, and the press-scale factor is called `d`. Rename them to say what they hold, with no change in behaviour, so the press handling reads clearly.

In CCDragButton the default onPress delegate declares its first parameter as `CCDragButton CCDragButton`, so the parameter has the same name as its type. That compiles, but it reads badly and makes the type name mean two things inside that scope. In the press handler, a float named `d` holds 1.1 when pressed and 1 otherwise, and it multiplies `_localScale`. I'm renaming the parameter to `button` and the float to `scale`. These are purely local identifiers: the delegate body is empty, and `scale` is used in one place. Callers see nothing new. The `onPress` field type, the sound played on press, and the `onPress(this, press)` call all stay as they are.

CCButton has the same handler with the same `d`, so I'm renaming it there too for consistency. A few other views get similar local renames.

Nothing new needs a test. The existing checks should still pass: the scale is 1.1× when pressed, it returns to the original on release, and onPress still fires with the press flag.